The gaze-driven VR main menu has no test coverage. The menu tests should check that it shows the "not supported" message and then map selection, that holding gaze on a button loads the game, and that Escape quits. That way regressions in the hands-free flow get caught.

The existing menu tests drive the regular menu with clicks, for example clicking ExitYes sets Engine.quit. Nothing exercises the MainMenu_VR scene, where input is gaze plus a countdown. I'm adding two tests in MenuTests that use the same Program.Start and Run helpers. The first starts MainMenu_VR and expects NotSupported and message to be shown. After "wait 200" the message and menuUI should be hidden and MapSelection visible, and the output should contain the "Button will press in : 1" countdown text.

Escape at that point should not quit, which probably means it is treated as back/close inside map selection. That is an edge worth pinning down. Then I look away with "look 40 0", look back with "look 0 0" and wait. The scene should still be MainMenu_VR at first, because looking away probably resets the gaze timer. After a further "wait 40" the scene should become DinoRush. The second test checks that Escape right at start quits.